When a report is filtered to a single management unit, it still lists uses that belong to other units. In the query for uses within the date range, any use without a concession shows up no matter which unit it belongs to. In the query for uses outside the range, any use whose concession starts before the period does the same. Only the rows of the chosen unit should appear. Leaking other units' water uses makes the per-unit figures wrong.

Both queries are built as text. Each ends in a WHERE clause that holds an OR, and when idUnidadGestion is above 0 the code appends " AND unidad_gestion.id = " plus the id. In SQL, AND binds tighter than OR. The first query therefore reads as "concesion.id is null OR (date checks AND unit)", so every use with no concession passes whatever its unit. The second reads as "fecha_inicio_uso < start OR (fecha_fin_uso > end AND unit)", so the first branch also ignores the unit. The unit filter only narrows the last disjunct.

The smallest fix is to wrap the whole OR condition of each query in its own parentheses before any AND is appended. In the first query the opening parenthesis goes right after WHERE, and the closing one is added after the end-date literal. In the second, the two date comparisons are enclosed together. I prefer this to moving the unit condition to the front and duplicating it inside each branch. Grouping keeps the later appends simple, and any further AND clause added after this point gets the right meaning for free. When idUnidadGestion is 0 or below, nothing is appended and the extra parentheses change nothing, so the "all units" case behaves as before. The dates are still inserted through ToShortDateString, and I am not touching that.

A test should create two management units, each with uses that have no concession and uses whose concession lies partly outside the range. It should then run both report paths for one unit and check that none of the other unit's uses appear. It should also check that the no-concession and out-of-range uses of the selected unit are still returned.